The IP table dialog changes the shared communication timeout for its reads and writes. On several paths it never puts the earlier value back, mostly when a command fails, so later commands on the same connection run with a wrong reply wait. After the dialog is done, the timeout should be what it was before.

In the IP table form, the upload handler sets ExecuteTimeOut to 200 before the 0x17 read. It restores originalTimeout only once control reaches the recovery-time step, so every error return leaves 200 in place. The write handler does the same with 2000, and it restores only after an acknowledged write. The recovery-time command sets 500 and, in the lines I can see, never restores. The existing comments describe this leak as if it were intended. I'd rather not repeat the restore in front of each early return. The clean fix is to put the saved value back right after each ExecuteCommand call, so no later branch can skip it, and to drop the old late restores and their comments.

The write path has one catch. Before the 500 call it reads originalTimeOut again from the current value, which will now already be the restored one, so that still works. A test for the drive with address switches should record ExecuteTimeOut before the upload/download round-trip and assert that it is unchanged afterward. It should also keep the existing checks on the table bytes and the recovery time.